When the app resumes drip feeds for a market, each feed's timer starts if any current order on the same runner exists. Feeds on the same runner then pick up each other's orders. A feed should resume only when its own unmatched order is still there. Separately, hashing a drip feed throws if the market or runner id is null.

In the loop over DripFeedsForMarket(marketId), I find the matching CurrentOrderSummary in potrebnidf only by RunId. If two drip feeds run on the same runner, both match the first order found, and the wrong timer may start. Each feed already tracks its pending order in UnmatchedCustOrdRef, and the order's CustomerOrderRef carries that reference as an item I can pull out with CustOrdRef.UzmiStavku and COR_oznaka. So I tighten the predicate to require a RunId match and an equal extracted reference. A feed whose UnmatchedCustOrdRef is null has no order outstanding, so it should never match. I check that explicitly instead of letting null compare equal to a null extraction.

GetHashCode calls MarketId.GetHashCode() and RunId.GetHashCode() directly, which throws on null. I fall back to 0 for a null id and leave the rest of the formula alone. A test should cover two feeds on one runner where only one order is present and only that feed's timer starts, a feed with a null UnmatchedCustOrdRef, and hashing with null ids.